Several call sites read tuple results by position (Item1, Item2, and so on) instead of by element name. In the timing engine's pit-hold lap projection this hides which value is being used. Every such access should use the tuple's named element, with no change in behaviour.

In the projection code, the safety-car branch and the fallback branch both call ResolvePitHold(car, now, false) and take Item1 as the held fraction. That value feeds (1 - fraction) * scLap and (1 - fraction) * lap. Item1 says nothing about what the value is, so a reader has to open ResolvePitHold to check. The fix is to read the element by its declared name, Metres. That name sits oddly beside a value used as a lap fraction, so its intent is unclear and I should check it against ResolvePitHold's signature. I keep the tuple rather than adding a result type, because this is a naming cleanup and should not touch the return shape.

Element names in C# tuples exist only at compile time, so behaviour cannot change. The null checks and Math.Max clamps stay as they are. The same rename runs through several other ItemN call sites in the project, such as the ComputeStandings, FolderNames and SortKey accesses, so they move together. A test only needs to hold the current output, for example a 0.25 hold on a 120 s safety-car lap still giving 90 s.